When a speech cleanup job runs on fal.ai, its queue and progress messages go to the general generation status. The speech cleanup's own status stays stale while the job waits in the queue. The general generation status, which may belong to a different run, gets overwritten. Speech cleanup progress should be reported on the speech status alongside the speech progress bar, so each workflow shows its own state.

In the speech cleanup path, the progress callback given to router.RecoverAsync (resume from a recovered checkpoint) and to router.GenerateRequestAsync (fresh submit) does two things on the UI thread. It maps provider progress into SpeechProgress, clamped to 0.95. It also writes AIGenerationService.FalProgressMessage(status, queuePosition) into GenerationStatus. So the bar moves on the speech panel while the text, including "queue position N" when the position is above zero, lands on the image/video generation status. That is simply the wrong target. The speech progress and the status message should update the same panel.

The fix is to write the message into SpeechStatus in both callbacks. I considered pulling the lambda into a shared helper, since the two copies are identical. For now I keep the edit minimal and change the target in both places so the two copies stay identical. I need to confirm that SpeechStatus exists as a bindable property on the view model and that the speech panel binds to it. If it doesn't exist, it has to be added next to SpeechProgress. I also want to check whether the completion and failure paths later set SpeechStatus, so the queue message doesn't linger after the job finishes.

A test should drive a fake router that reports progress with a queue position. It should assert that SpeechStatus carries the formatted message and that GenerationStatus is untouched. It should cover both the recovered path and the fresh-submit path.